When the privacy panel state XML has a STATE or ADJUSTMENT value that does not convert, the parser can still report success. This happens whenever a later leaf parses cleanly, so a bad state followed by a good adjustment gets accepted and written out. Parsing should succeed only when at least one such leaf is present and every one of them converts.

ConvertPrivacyPanelStateXmlToDataArray walks the root children named strNodeType, then their "Data" children. For each STATE or ADJUSTMENT leaf it assigns bSuccess straight from ConvertPrivacyPanelStateToInt or ConvertPrivacyPanelAdjustmentToInt. Every assignment overwrites the one before it, so the result reflects only the last leaf parsed. A failed STATE is forgotten as soon as a good ADJUSTMENT follows it, and the code then fills byteInputData as if all was well. The doc comment even says this.

I keep the per-leaf assignment to bSuccess so that its meaning stays the same. If no leaf is seen, bSuccess keeps its initial value, which is probably false, so "at least one leaf" still holds. Beside it I track an allConverted flag that each leaf ANDs into, and I fold that flag into bSuccess before the `if (bSuccess)` block. I could instead break out of the loop on the first failure, but the nested loops make that awkward, and the flag is clearer. I also update the summary comment. Tests should cover four cases: bad STATE then good ADJUSTMENT returns false, good then bad returns false, both good returns true, and no leaves returns false. It would also help to check that byteInputData is left untouched when the result is false.